Deleting a document-sending rule does not leave a readable audit entry that says which rule was removed. Inserts record a plain entry with the rule's code and description. Deletes should record the same kind of entry, reading "Excluiu Regra de Envio de Documentos [Cod - Descricao]", so the audit trail shows what was removed.

Right now the delete path runs RemoveRegistrosEstrangeiros and then calls GravaAuditoria(false). That is the update-style branch, which compares this instance with the row as stored. On a delete the instance probably matches the stored row, so the comparison gives little or nothing useful. The text branch under incluirExcluir already handles deletion: it picks "Excluiu" when auditoriaAcao equals Auditoria.Acao.Excluiu and writes Cod and Descricao. The fix is to have delete call GravaAuditoria(true) as well. I'll use that branch as it is rather than add a separate delete-only auditing routine.

I still need to confirm that auditoriaAcao resolves to Excluiu on the delete path. If it doesn't, the entry will read "Gravou". The comments on the insert method and on the incluirExcluir branch also need updating, because they say only insert reaches the text entry. A test should delete a rule and check that exactly one audit entry is written. That entry should carry the "Excluiu" text with Cod and Descricao, the table "RegrasEnvioDocumentos" and Cod as the key. Inserts should still write "Gravou", and updates should still go through the comparison branch.